The customer search dialog has several faults. Pressing F3 in the city field or the customer-type field offers no list to pick from: it only writes back whatever values were left over. A CAP entered as a search criterion matches every CAP from that value upward when it is combined with other criteria. The duplicate VAT-number check compares the stored customer code with the typed code as text. On Mono, closing this dialog by hiding it leaves the window that opened it disabled. F3 should open the town and customer-type pickers, CAP should match exactly, and the caller should be usable again afterwards.

Today the F3 handler on editCITCLI only trims the city into D_citta and copies D_citta, D_cap and D_prov back into the three fields. No lookup opens, so the user gets stale module values. The handler on editCL_TIPO works the same way with D_des. The other dialogs offer a town picker, Dia_citta, and a type picker, Dia_tipocli2, that hand back P_incomune, P_cap and P_inprov, and G_tipocli. I'll open them here and pass AZI_codice and AZI_user as the other callers do. For the town, a pick of "ANNULLA" means cancel, so I exit before touching anything and the fields stay as they are. Otherwise I route the values through D_citta, D_cap and D_prov so any later code reading those globals still sees them. For the type I assign G_tipocli to D_des and then to the field. What G_tipocli holds after a cancel still needs a look.

In the filter builder, a CAP alone becomes "(CAP ='...')", but a CAP appended after earlier criteria uses ">=". That is plainly a slip, since a postal code is a code, not a range. Both branches should use "=".

In the VAT-number check, RS.Fields("CODCLI").Value is probably numeric, while editCODCLI.Text is a string. Comparing them relies on implicit conversion, which probably fails or misbehaves when the text is empty or has spaces. Wrapping the text in Val makes this an explicit numeric comparison, so the customer's own record is not reported as a duplicate. An empty field becomes 0, which should not match any real code.

The Mono issue is shared by every dialog that returns its result by calling Hide. On Windows, ShowDialog then ends with Cancel and re-enables the caller's windows. Mono re-enables them only when the dialog is closed with a DialogResult, so the caller stays disabled. I could rewrite each Hide to set DialogResult first, but the callers test the P_ fields rather than the result, and the Hide sites are scattered. A VisibleChanged handler on the form is simpler. If the form becomes invisible while Modal and DialogResult is still None, it sets Cancel. That matches what Windows already reports and does not override a result that is already set. Dia_citta, Dia_nazione, Dia_citta3 and Dia_ricprosp get the same handler, and this dialog needs it too because it is opened modally and hidden the same way.

The lookup test pattern shows the dialog from a shown caller form, picks a row, clicks a button, and asserts that the caller is enabled afterwards. I want that assertion for this dialog as well. For the F3 paths, a test should check that a town pick fills city, CAP and province, and that cancelling leaves them unchanged. A test should also confirm that CAP plus another criterion returns only exact matches.